The achievement window's "done" state disagrees with what the game actually counts as completed. An achievement whose progress has reached its condition count can still show as unfinished, with the complete marker hidden, a wrong sort order and a wrong progress total. Achievements with status 0 are also left out of the tabs entirely. The window should judge completion the same way achievement storage does, so that what players see matches their real progress.

Today AchievementUI reads completion from info.status. The item shows _completeObj when status == 2 and info.reward is false. The sort key returns 0 when info.reward is set, and otherwise 2 for status == 2 and 1 for anything else. The progress label counts entries with status == 2. IsInTab also drops anything with status 0. AchieveStorage probably counts an achievement as complete once Data.ConditionCount <= count, so status can lag behind the real progress or never be set the way the UI expects. Entries that have already met their condition then show as unfinished. Status-0 entries vanish from the list and from the denominator of the progress bar.

I'll add one static helper, IsDone, that compares info.Data.ConditionCount <= info.count. I'll use it in all three places so the marker, the sort and the count can't drift apart, and I'll remove the status == 0 filter from IsInTab. The comparison is inclusive, so count equal to the condition counts as done. IsDone dereferences info.Data. That is fine in the list path because IsInTab already filters null Data, but the item-display path still needs a check that Data is never null there. Other code that writes or reads status may need to be reconciled, and that still needs a look. A test should cover count below, equal to and above ConditionCount, check that status-0 entries appear in their tab, and check that done/total matches the storage's own completion count.